On the Gigaset screen, "deregister all" deletes the stored provisioning password of every phone it sends to the server as soon as the overall call reports success. Some phones are not actually deregistered, for example when the server answers that the MAC address is not registered. Those phones still lose their stored password. That password should be kept, and only phones the server confirms with "OK" should lose theirs. Otherwise the local password table no longer matches what the server actually did.

Today, when result[0] is true, the cleanup loop walks over MacAddr, the list of MACs that were sent. For each one it strips the part after the first '-' and deletes its GigasetProvisioningPasswords row. It never looks at the per-device answers, so one success flag wipes every row, including those of devices the server refused. The existing comment already admits the loop runs over every MAC sent and not over the answers.

The fix is to iterate over the answers instead. Index 0 is the success flag, so per-device answers start at 1, and answer i belongs to MacAddr[i - 1]. I only delete the row when result[i].ToString() is exactly "OK". I could keep looping over MacAddr and index result with i + 1, but driving the loop from result.Length avoids reading past the answers if the server returns fewer than were sent. It probably also relies on the answers coming back in the same order as the MACs, which I should confirm in the call. The outer result[0] check stays as it is.

The test needs two Gigaset extensions with distinct MACs. Register the first one through btnRegister. Seed a password row for the second, which the server doesn't know. Then press btnAllDereg. It should assert the output "True", "OK", "The MAC address is not registered.", "End". It should also assert that the first MAC's row is gone, that the second still holds "kept", and that the driver reports no errors.